In the code that reloads the last used display model when a document opens, a local variable is spelled "respository". It makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly as it is.

When a last used display model path is set, the load-on-open logic takes the generator's DisplayModelRepository and puts it in a local named "respository". It checks Exists on the path, then calls Load inside a try block that also drives a progress indicator. The name is just a typo. Anyone grepping for "repository" misses it, and it looks careless next to the correctly spelled interface and property names.

The fix is to rename the local to "repository" wherever it is used. The declaration, the Exists check and the Load call are all in the same method scope. The variable is local, so no callers, public API or resources depend on its name, and nothing outside this method needs to change. I keep the null check on the path, the Exists guard and the try/finally structure as they are. A behavioural test would only confirm that the method still loads the model when it exists, so compiling cleanly is the real check here.